A configured system variable currently records why its database connection failed (does not exist versus index out of range) and exposes that through DBConnectionFailure. Nothing relies on the distinction beyond a test, so it is extra state that must be kept in step with CheckDBConnection. A variable that fails any check should simply report NotFound. While cleaning up, the tests should stop pinning incidental details, such as exact counts or value types, that are not part of the contract, and unused declarations should be removed from the shared declarations file.

Today ConfiguredSysVarBase keeps a field, mFailureReason. DoCheckDBConnection stores the result of CheckElement in it and then maps it: None becomes NoChange, anything else becomes NotFound. CheckElement returns DoesNotExist for a missing element, for a forbidden array or array member when DontAllowArrays is set, for a value sequence when DontAllowValueSequences is set, and for a LastSequenceElement index on something that is not a value sequence. It returns IndexOutOfRange only when an array index has no matching member. The DBConnectionFailure override then returns the stored reason, but only while CurrentState is NotFound. Callers only ever branch on the DBChangeResult, so the second channel of information is redundant and easy to let go stale.

I'll merge CheckElement into DoCheckDBConnection and return DBChangeResult values directly, in the same order and under the same conditions, so every branch maps to the same result as before. The field and the override go away. I could keep the enum internally and just drop the property, but then the mapping step stays for no reason; returning the result straight away is clearer. The edge cases to keep right are the LastSequenceElement branch, where a value sequence must still give NoChange, and the out-of-range index, which now returns NotFound like the others. Without the override, DBConnectionFailure falls back to whatever the base class gives. That probably makes it None, but I still need to check the base implementation to be sure.

In the test for indexed elements, the assertion on DBFailureReason.IndexOutOfRange becomes an assertion that CheckDBConnection on the indexed variable returns NotFound. That pins the behavior callers actually use. The test should still show that an in-range element gives NoChange and an int value type, and that an element past the end gives NotFound.

The other test edits remove assertions that reach past the public contract. These include the fixed tag count, the sinus waveform and its double value type, ParameterObject.FullyQualifiedName on a struct list, the ValueType of a control variable, and the frame ID and the cast to IFlexRayFrame. The seat frame check now goes through CheckDBConnection. These details are probably changing or going away in the files I have not touched yet, so each one needs confirming before the assertion is dropped. In the shared declarations file, ApplicationChannel and IEventProxyClient look unused and are removed, and I should grep for references before deleting them. IConfiguredSysVar moves unchanged into its own file. I'll also drop a stale comment in ParameterValueObject about casting.